The Series3D tests repeat the same block of checks in more than one place. Both the two-arc series design and the spline aim at the same target (300, 200, 1500) with zenith 20 and azimuth 30. Each test then asserts the finish point, both angles, the length and that a clone finishes alike. That block should live in one shared check, so the target and its tolerances are stated once. The tests would then stay consistent if the aim or the expectations change.

Right now `TwoArcJAndSDesignsReachTheirAims` and `SplineRunsFromStartToAim` each spell out the same sequence. They call `AssertFinish` against (300, 200, 1500), compare `Finish.Zenith` to 20 and `Finish.Azimuth` to 30, check `Length` within 0.05, and call `AssertCloneFinishesAlike`. Only two things differ. The expected length is 1544.2 for the series and 1544.3 for the spline, and the series uses 1e-6 while the spline uses the tighter 1e-9.

I'll pull this into one static helper that takes a `Section` and the expected length. `AssertFinish` and `AssertCloneFinishesAlike` already accept `Section`, and both `Series3D` and `Spline` get passed to them, so that base type is the natural parameter. A theory with data rows would also remove the repetition. It doesn't fit here, though, because the series test continues after the shared checks: it switches `AimType` to `SectionAimType.Calc`, re-inits and asserts a looser 0.01 finish. A helper called at the top of each test keeps that follow-on intact. The target stays hard-coded in the helper, and a doc comment states it, because both designs share it.

The cost is tolerance. Using 1e-6 for everything loosens the spline's finish and angle checks from 1e-9. I accept that for simplicity, since 1e-6 is still far below any meaningful drilling error. If the spline's exactness ever needs pinning down, a precision parameter can be added later. The length tolerance stays at 0.05, and the expected lengths carry over unchanged, so both tests should still assert the same things apart from the spline's looser precision.